The ThemeHint values for dark styling are being collapsed into a single Dark value, and the embedded Chromium browser control still branches on the old dark member. It has to follow the new value. Otherwise its error panel background, refresh icon tint and loading animation can fall back to the light-theme look under a dark theme, and it may stop compiling.

Today the Chromium control decides dark or light styling by comparing theme.ThemeHint against ThemeHint.DarkForeground. It does this in three places. In ApplyTheme it picks Grey9 or Grey1 for errorPanel's background. In the non-loading branch it tints the refresh icon White or Grey7. GetLoaderIcon uses the same check to return Resources.LoaderDarkTheme. Elsewhere the browser host already builds its dark theme with ThemeHint.Dark instead of AppThemeDarkStyle. So the enum is probably being consolidated, and these checks would miss the value the host now sends.

The fix is to compare against ThemeHint.Dark in all three spots. I'll keep the existing light fallbacks as they are. I considered mapping several old hint values to "dark" with an OR, but if the old members are gone that wouldn't compile, and it would keep the ambiguity alive. I still need to search the project for other uses of DarkForeground or AppThemeDarkStyle and update them the same way. A test should apply a theme with ThemeHint.Dark and check three things: errorPanel gets Grey9, the refresh icon is colored white, and GetLoaderIcon returns the dark loader. A light hint should give the light results.